Some commands, such as starting location tracking, need to be able to run while a synchronization is in progress. Today a command declaration has no way to say this. Command definitions should be able to mark which commands may run during synchronization, and the async flag should be optional so synchronous commands don't have to state it.

Right now CommandDefinitionAttribute takes a name and a required isAsync flag and exposes Name and IsAsync. CommandProcessor probably reads these when it scans for commands. The attribute carries nothing about synchronization, so there is no per-command way to say a command is fine to run while a sync is underway. I want the flag on the attribute itself, next to the async marker, so each command declares its own behaviour and the processor can look it up during the scan. A hard-coded list of exempt command names kept somewhere else would drift out of step with the command classes.

I'm adding AllowRunDuringSynchronization, defaulting to false. I'm also renaming the async parameter to runAsync and giving it a default of false, so most synchronous commands only need a name. Positional callers keep working, but any call site that passes isAsync by name breaks and needs updating. StartLocationTrackingCommand should pass runAsync: true and allowRunDuringSynchronization: true. With a default of false, an async command that leaves out runAsync now silently looks synchronous. The doc comment already warns that the flag must match whether the class derives from CommandBaseAsync, so I'm updating that comment to the new name. A test should check that every scanned command's IsAsync matches its base class, and that the sync flag defaults to false.